Calling `client:GetYaoGanPos(x, y)` from a Lua script with ordinary numbers fails instead of returning the updated joystick position. Scripts need to pass plain Lua numbers and get back the two updated coordinates as `x, y = client:GetYaoGanPos(x, y)`, so the joystick position is usable from Lua.

The wrapper reads the two ref arguments with `LuaScriptMgr.GetNetObject(L, 2, typeof(float))` and then casts the result straight to `float`. A Lua number probably reaches C# as a boxed `double`. Unboxing a boxed `double` directly to `float` is invalid in C#, so the cast would throw before `obj.GetYaoGanPos(ref arg0, ref arg1)` is ever called. Asking for `typeof(float)` does not change the boxed type. The fix is to read the stack slots with `LuaScriptMgr.GetNumber(L, 2)` and `GetNumber(L, 3)` and cast the returned number to `float`. That is a numeric conversion, not an unbox, and it uses the accessor meant for numeric arguments. I prefer it to wrapping the object in `Convert.ToSingle`.

The call into `GetYaoGanPos` and the two `LuaScriptMgr.Push` calls that return the updated values stay as they are. Integer-valued numbers such as 0 should convert cleanly. A non-number argument is probably reported by `GetNumber` as a Lua argument error, which still needs a look. A test should call the method from Lua with number literals, including whole numbers. It should check that the call does not throw and that two numeric results come back matching what `GetYaoGanPos` writes.